In the game controller, two local variables have names that mislead readers. The animal-picking helper uses a generic name for the chosen animal ID. The pony-loading code stores the saved "ponyDSPEnabled" preference in a variable called a transition state, which makes the DSP spawn condition look like it is about door transitions. The names should match what the values mean, with no change to gameplay or to saved data.

`getAnimalID` picks `Random.Range(0, 3)`. It recurses when the value equals `lastCreatedAnimal`, then records the value and returns it. The local is called `val`, which says nothing about what it holds, so I am renaming it to `animalID`. The bigger problem is in the pony load loop. It reads `PlayerPrefs.GetInt("ponyDSPEnabled{i}", 0)` into `ponyTransitionState`. That value is then OR-ed with the real door-transition check (`doorTransition && i == transitionPonyID`) to decide whether `getDSP(i)` runs. Anyone reading that condition would think both halves are about transitions, when one half is really a per-pony "DSP enabled" flag. Naming the local `ponyDSPEnabled` after the preference key makes the two reasons for spawning a DSP clearly separate.

This is a rename only. I am leaving the preference key string exactly as it is, including its missing underscore next to keys like `ponyLayer_{0}` and `isPatient_{0}`, because existing saves depend on it. I am also not touching how the spawn condition is grouped, since that would be a behaviour change and is outside a naming cleanup. Both names are locals, so nothing outside these methods needs updating. A quick check should confirm that a pony whose `ponyDSPEnabled` preference is 1 still gets its DSP in its matching scene. It should also confirm that `getAnimalID` still returns values from 0 to 2 and never repeats the previous one twice in a row.